Two methods in the NF-e application service create local objects that are never used. In ValidarMensagemNota a JavaScriptSerializer is built, and in EmitirNFePdv a PessoaJuridicaRepository with its own new MelbeTroContext is built. These are dead code that clutter the methods, and the unused context may hold resources for nothing. They should go, with behaviour left unchanged.

In ValidarMensagemNota I see jsSerializer built at the top, and then the method builds its retorno string by looping over json[0].listaErroNfe; the serializer is not used anywhere in the body I can see. In EmitirNFePdv a PessoaJuridicaRepository is created around a fresh MelbeTroContext, and the method goes on to build ServicosNFe from ConfiguracaoServicoNFe(codigoLocal, 55) without referring to that repository. Deleting both declarations keeps the logic that follows as it is. I should still read the rest of both method bodies to confirm neither variable is referenced further down before I delete it.

The context deserves a closer look. It is never disposed here, so it probably just waits for garbage collection. Deleting it is better than wrapping it in a using block, since nothing needs it. If a constructor had side effects that something relied on, deleting it would matter, but constructing a repository and a context probably has none worth keeping. With JavaScriptSerializer gone, the using directive for its namespace may be unused too, and I should check that. There is no new behaviour for a test to cover. Existing emission and error-message tests should keep passing.